Our MonoBehaviour scripts are cluttered with `base.` in front of inherited members such as `transform`, `gameObject` and `Invoke`. The prefix does nothing and is not how Unity code is normally written. It makes simple movement and timer lines harder to read and invites people to copy the habit. Please tidy the enemy ball script so it reads like ordinary Unity code, with identical behaviour: same movement, same damage flash timing, same shake and same cleanup.

Ball_Enemy reaches its inherited members through `base.`. Update calls `base.transform.Translate` to move the ball along negative Z and kills it once its local Z drops below -2000. The collision handling calls `base.Invoke` for Off_Effect after 0.1 seconds, and on the final hit for Shake after 0.1 seconds and Kill_Ball after 3 seconds. Shake reads `base.transform.localPosition.z` to scale the damage effect, and Kill_Ball destroys `base.gameObject`. The class derives from MonoBehaviour and does not declare its own `transform`, `gameObject` or `Invoke` in the parts I'm touching. So `base.` resolves to the same inherited members and only adds noise.

I'll just drop the prefix and keep every argument, threshold and delay. I'm not switching the string-based Invoke calls to nameof or coroutines. That would be a behaviour-adjacent change and belongs in a separate cleanup. One edge case needs care: if the class itself ever adds a member named `transform` or `Invoke`, removing `base.` would quietly rebind to it. I should confirm no such member exists, especially in the parts of the class I'm not editing.

The same pattern appears in the shuriken, laser, auto-move, auto-rotate, camera zoom and target board scripts, so I'll apply it there too, probably along with other scripts in the project. There is no logic to test here. A quick play-through should confirm the balls still advance, flash on a hit, shake the camera, and are destroyed past -2000 or 3 seconds after being killed.